The PIR special structural wall installation-conditions panel builds its controls but never gets its own view model. Its bindings rely on whatever context the parent happens to supply, so the panel shows nothing meaningful. It should own a view model, the way the other PIR panels are meant to.

Right now the constructor only calls InitializeComponent. The comment there says the YE-suffixed controls exist only after that call and that nothing sets their state. No DataContext is assigned, so any bindings in the XAML resolve against the inherited parent context. The file also carries a long list of using directives: business-unit sections, EF data access, trace logging, interop, and view models from the old InstallationConditions and LoadConditions namespaces. The constructor uses none of them, so they are probably left over from code-behind logic that no longer exists.

I'll assign a new userControlPIRSpecialstructuralWallViewModel right after InitializeComponent. It comes from the PIR.InstallationConditions.SpecialStructuralWall view model namespace, and I'll drop the unused usings. The sibling LapSplice, SpecialMomentFrame and StarterBars installation panels are being changed the same way. Each gets its own instance, not a shared locator entry like the load-conditions panels use. That seems fitting, since each panel's state is local.

I still need to check that the view model type exists under that exact casing, and that the XAML bindings match its properties. A test should construct the control and assert that DataContext is that view model type.